In the service menu, saving the shutdown schedule ignores the operator's choice about running only within the specified time interval. That option ends up matching whether shutdown is enabled. The saved setting should keep exactly what the operator selected, so the kiosk shuts down at the intended times.

When the shutdown task setting is built for saving, the code sets EventStartType and EventType as expected. It then sets shutDownSetting.ExecutedInSpecifiedTimeInterval from shutDownSetting.IsEnabled. As a result, every enabled shutdown is saved as restricted to the interval, and every disabled one as unrestricted, whatever the operator picked. The flag is simply wired to the wrong source. The UI-bound ShutDownSetting already holds the operator's value, so I copy ShutDownSetting.ExecutedInSpecifiedTimeInterval onto the local object.

I could drop the assignment and trust the local object. But shutDownSetting is probably produced by a conversion step, much as SleepEventSetting.GetSystemTaskSetting() produces the sleep one, and I'm not sure that step carries this flag, so an explicit copy is safer. One edge case: a disabled shutdown can now keep the flag set to true. EventStartType is still Disabled in that case, so that should be harmless. I also want to look at how the sleep setting handles its equivalent flag.

Tests should cover two cases. Enabled with the interval option off must save false. Disabled with it on must save true.